In SwordHit, the private coroutine that stops a boss's knockback is named with a lowercase "instant", so it doesn't follow the PascalCase used for the class's other methods. Renaming it to consistent casing keeps the code readable and searchable, with no change in behavior.

When the sword hits a boss, SwordHit gets the boss's Rigidbody2D, calls Boss.TakeDamage with SwordDamage, and starts a coroutine named StopKnockbackinstant. Per the comment, that coroutine zeroes the boss's velocity instead of knocking it back, and it checks the rigidbody for null first. The only problem is the lowercase "i" in the name. C# convention uses PascalCase for methods, and the odd casing makes the name easy to mistype or miss when searching next to the other knockback helpers. Behavior is fine.

The fix is a plain rename to StopKnockbackInstant, at both the declaration and the single StartCoroutine call. The coroutine is passed as a method call, not as a string name, so the compiler catches any call site I miss. The method is private, so nothing outside this class can reference it. I'll still grep for string-based StartCoroutine uses to be sure. Nothing needs a new test. The existing boss-hit behavior, damage applied and velocity zeroed, should stay exactly the same.